Several menus wire their open and close buttons by hand. Each copy shows or hides the menu and switches the game's menu mode with its own lambda, so the copies can drift apart. Menus should open and close one consistent way, with behaviour unchanged.

Today the MapButton handler is an inline lambda. It sets the citizen location panel active and calls GameController.Instance.inputControl.ActivateMenu(true). The same pair of steps is repeated for the recruitment and options menus. Their close buttons repeat the reverse pair, and the event panel's close button reaches ActivateMenu through camControl's InputController instead. I am moving this into two helpers on Make. Opens attaches the show-and-enter-menu-mode listener to an existing button. Closes builds a named button inside the menu, with an optional label, that hides the menu and leaves menu mode. Keeping them next to Make.Button fits where the other construction helpers already live.

The map button has no extra work on open, so it only needs Opens. Recruitment still has to call LoadNewRecruitmentCosts, so that becomes a second listener on the same button. Unity runs onClick listeners in the order they were added, so it still runs after the menu is shown. The event close no longer goes through camControl. That is probably the same InputController instance, but I need to check. A test should click MapButton and assert that the location panel is active and the input controller is in menu mode.